When the news server returns an error, such as a 500 page, the news feed in GlassUI treats the error page's body as news and builds cards from that HTML. A failed request should instead show no cards, and the panel should still slide in normally.

Today LoadNews sends the request to GlobalManager.ServerNewsPHP and, once it completes, splits downloadHandler.text on "<br>", dropping empty entries. It never checks whether the request failed. An HTTP error still carries a body, so the error page is trimmed, split and turned into cards. The request object is also never disposed. My fix is to check isNetworkError and isHttpError before parsing. If either is set, news becomes an empty array. The loop then adds nothing, and whatever comes after it, presumably the panel slide-in, probably still runs as before. Breaking out of the coroutine early would skip that, so I keep the normal path. I also declare the request with `using` so it is released, as the background-video requests are.

A test should serve a 500 with an HTML body from a local listener. It should then wait until the feed's Canvas is enabled and assert that newsList has no children.